The Word export builder's shared values are scattered and loosely named. A single class called WordConstant holds both Word layout names and HTML/CSS names. I want them split into two clearly named, documented groups of constants, so each is easier to find and maintain. Exported output must stay exactly the same.

The height calculation takes the larger of the definition's Height and MeasureElements(elements, 0) divided by WordConstant.PIXEL_TO_INCH_RATIO. The measurement runs before the filter and dashboard paragraphs are prepended, so those never count toward part height. The constants are being reorganised. Word layout names are moving to a new WordConstants class, which covers header/footer keys, page number text, page break names, row limits and PIXEL_TO_INCH_RATIO. The report CSS and image format names are moving to HtmlExportConstants. This reference needs to point at WordConstants.PIXEL_TO_INCH_RATIO. Its value stays 96d, so heights are unchanged.

I'm only renaming the reference. I'm leaving the divide-then-Max logic and the measuring order alone, because the aim is regrouping, not changing behaviour. Other files that use the old WordConstant class probably need the same update, and the old class probably has to go once nothing uses it. The build will catch any reference I miss. A test should pin down that part height, for example a part whose measured content is taller than its definition's Height, comes out the same as before.